Dialog subtitles are not timed today. When a voice line plays with subtitles on, its subtitle stays up for as long as the audio cue player keeps playing, and the cue's own subtitle text and display time are never used. A take that has no subtitle still puts up an empty entry. I want each line's subtitle to show its authored text for its authored time, and to go away earlier if the line is stopped. Lines without a subtitle should put nothing up. Subtitles should also still clear while the game is paused.

Right now DialogManager.PlayDialog starts a DialogScene whenever DialogEngine.Instance exists and subtitles are on. The scene stores only the cue sheet, the cue name, the AudioCueName and the display option. The cue player keeps it in OwnedDialogScene and ends it when the player stops. Nothing in the scene says what to show or for how long, so the subtitle's life is tied to the audio. A variant that has no Subtitle still gets a scene.

My fix is to pass the variant's Subtitle into StartDialog and keep it on the scene, in place of the audio cue name. The scene also gets a TimeRemaining, seeded from Subtitle.TimeDisplayed. DialogEngine.Update counts it down and removes the scene when it reaches zero. The countdown uses TimeManager.RealtimeDeltaTime rather than scaled time, because subtitles should leave the screen during a pause too. It walks the list backwards so it can remove entries in place. The player still holds OwnedDialogScene, so stopping the line early still ends its scene. If the timer has already removed the scene, the player's later EndDialog just calls List.Remove on a missing entry, and that is harmless. In PlayDialog I add a check for varient.Subtitle != null, so a take without a subtitle starts no scene at all. The doc comments on DialogEngine and PlayDialog need rewording to match.

The test should load a real sheet through DialogCueSheetRequester, using an XML file with one variant whose subtitle is "Hello." shown for 2 seconds. It plays the line through a Voice and checks that exactly one active scene carries that text. The scene should still be there after 1.5 s and gone after another 1 s. After the requester is disposed, the cue should no longer exist and playing it should return null. The XML file is deleted in a finally block so it cannot leak into other tests.